Campaign objectives of type "destroy all" that target buildings (player or enemy, all starting buildings or battle buildings only) get the wrong target count. The count is taken when the battle's win/lose conditions are created, but those conditions are built before the first frame places the starting buildings. The objective then expects too few buildings, which is probably zero, so progress and completion are wrong. The building count should reflect the starting buildings that actually exist. Squad counts and every other objective type should behave as they do today.

Right now the `BattleWinLoseCondition` constructor copies `condition.TargetQuantity`. For `all_destroy` it then overwrites that value by switching on `TargetType`. The four building cases call `BattleBuildingModel.GetInitPlacementBuilding(groupID, flag).Count` on the spot, using the player's or the enemy's `GroupID`. The flag is true for every starting building and false for battle buildings only. The comment in that constructor assumes the object is built after the armies and the starting buildings exist. That does not hold for buildings. The conditions are made before the first frame builds them, so the count comes out too low, probably empty. Squads do exist at that point, so their counts are fine.

The simplest fix I can see is to defer only the building count. In the constructor I store a `System.Func<int>` holding the same `GetInitPlacementBuilding(...).Count` call. `TargetQuantity` becomes a property backed by a field. When the delegate is set, the getter runs it once, saves the result, clears the delegate, and returns the saved value from then on. Moving construction of the conditions to a later point would also work, but the ordering lives in other code I would need to look at, and callers may read other members early. Recomputing on every read would be wrong: the number of initial placements should be fixed once the battle starts, not drift if the model changes later. The private setter still writes the field, so the squad cases and the non-`all_destroy` path keep setting a value directly. Those paths leave the delegate null and behave as before.

One risk remains. If anything reads `TargetQuantity` before the first frame builds the buildings, the stale count is cached for good. I need to check where `TargetQuantity` is first read, for example UI text, progress checks, or serialization, and confirm nothing touches it during setup. `BattleCondition.MyArmy` and `EnemyArmy` are now read inside the closure at that first read rather than at construction, so they must still be valid then. They probably are. The constructor comment and the property's summary need rewording to describe the new timing.

A test should create a condition for each of the four building target types before any buildings are placed. It then places a known set of starting buildings, some battle buildings and some not, and asserts that `TargetQuantity` matches the all-buildings or battle-only count. A second read should return the same value even after buildings are destroyed. Squad targets and other action types should still report their construction-time values.